The telop editor dialog has three problems. When a telop is loaded, the image button shows the stored image name even when the background-image checkbox is off; it should show only the placeholder "....". A font object made while choosing a font is never released. If the output file cannot be opened at all when saving, the save throws instead of showing the usual "保存できませんでした。（002）" error and returning false. These matter because the dialog misleads users, leaks resources and can fail with an unhandled error.

When the dialog loads a telop, it sets checkBox_bgImage.Checked from telop.transparent and then sets button_image.Text to telop.image. The comment there says this line sets the text again because the checkbox event may not fire. But it sets the image name even when transparent is false, so the button can name an image the telop does not use. I'll make the text depend on telop.transparent: the image name when it is set, otherwise "....". I'm assuming "...." is what the checkbox handler uses for "no image"; I still need to check that. outputImageFile is built from telop.image as before.

In the font-selection method, a Font named font is probably created earlier and handed to fontDialog1. It is never disposed. Disposing it once the dialog result has been copied into the telop's bold and italic fields is enough. The telop keeps only those values, not the Font itself.

In the save method, the read-only flag is cleared, and then the XmlTextWriter is constructed before the try. If the constructor throws, for example because the file is locked or the folder is missing, the catch never runs. So no message box appears and nothing returns false. I'll declare the writer as null, construct it inside the try, and close it in the catch only if it exists. Wrapping the whole thing in a using block would also work, but the existing catch has to close the writer before showing its message (the comment warns the file disappears otherwise), so I'll keep that flow. The comment about the constructor being outside the try goes too.

Tests should check two things. A telop with transparent false loads with "...." on the button. Saving to a path that cannot be opened returns false instead of throwing.